The name and description length limits (128 and 4000) and the auto-identifier length (12) are typed as bare numbers in every validator across the model classes. They need one shared definition so the limits stay consistent everywhere and can be changed in a single place.

Today each setter passes literal bounds to PropertyValidator. OptionItem.Name calls ValidatePropertyStringUnique with a 1..128 range against its sibling items. OptionItem.Description calls ValidatePropertyString with 0..4000. The same 128 appears in OptionList.Name, in Dataset's Name, CreatorName and LastSavedByName, in a LastEditedByName setter, and in ElementReference.CreatorName. Dataset repeats the 4000 for Description and also builds a RandomStringGenerator with a hard-coded 12. If one copy drifts, the model validates the same kind of field differently in different places.

I'll refer to shared constants on Globals (NameMaxLength, DescriptionMaxLength, AutoIdentifierLength), with values equal to today's literals, so behaviour stays the same. I'm keeping the minimums (1 and 0) inline because they differ by field on purpose. The uniqueness sets, like siblings in OwnerOptionList.Items or Owner.OptionLists, stay as they are. The existing comments that say "1 to 128 characters" now restate a constant, so they may need rewording later. Tests should check that a 128-character name and a 4000-character description pass, that one character more throws, and that generated identifiers are 12 characters long.